The program Options dialog still edits the GPSBabel import definitions, the device log read timeout and the automatic saving of downloaded logs. The track tool's own options now hold these settings, so two screens write the same values. Pressing OK in the program options can silently overwrite what the user just set in the track tool. The program Options dialog should again cover only settings no other screen sets: language, data folder, the map view and the GPSBabel program path. It should be compact, with no empty space left behind, and its test should check only those options.

Right now OptionsForm loads and saves seven things. Under "Main" it handles Language, BaseDir and UseGoogleMaps. Under "TrackForm" it handles GpsBabelPath, GPSbabelDefinitions, DeviceReadTimeout and AutoSaveDeviceData. The constructor fills tbDefinitions, nudReadTimeout and cbAutoSave from the OptionManager, and the timeout is clamped into the control's 1 to 300 range. BtnOK_Click writes all of them back. Empty definition lines are trimmed away, and an empty list is stored so the track tool can seed its defaults again.

The file's own header says it edits options that other screens read and no other screen sets. That is no longer true for the definitions, the timeout and the auto-save flag, because the track tool's options now own them. Keeping both editors creates a real conflict. Whichever dialog closes last with OK wins, and this dialog writes every key on OK even if the user never touched them. So a stale value loaded when the dialog opened can overwrite a fresh one. The cause is the duplicated ownership, and the fix is to stop this form from touching those three keys at all.

I could keep the controls and make them read-only, or sync them with the track tool. Both leave two places showing the same data and add coupling for no benefit. Removing them is simpler and matches the stated purpose of the form. GpsBabelPath stays here. The revised header still lists the GPSBabel program among this form's options, and only the import definitions and device settings go to the track tool. The header comment needs to say so. The BtnOK_Click summary loses its sentence about definition lines and keeps only the note that an empty data folder keeps the stored one.

Removing the three controls and their labels means cleaning up InitializeComponent. That covers the field declarations, the object creation, the property blocks, the Controls.Add calls, and the ISupportInitialize BeginInit/EndInit pair that existed only for nudReadTimeout. The layout then closes up. labRestart moves from y 302 to 135, the OK and Cancel buttons move from y 305 to 138, and ClientSize shrinks from 536×340 to 536×173. The tab indices on OK and Cancel drop from 9 and 10 to 6 and 7 so they follow the remaining inputs. I should also check whether System.Collections.Generic is still needed in this file once the List<string> uses are gone.

Edge cases are mild. Values already stored under the three TrackForm keys stay in the OptionManager untouched, because this form no longer reads or writes them. So nothing is lost for existing users. The empty-list reseed behaviour is no longer this form's concern, and whatever the track tool does with an empty list is its own business. Language and data folder still take effect only after a restart, and the blue notice stays.

The form test has to change with the form. It currently sets tbDefinitions and nudReadTimeout through reflection and asserts both after a save and reload. Those lookups would fail once the controls are gone. The test should set only language, data folder, map view and GpsBabelPath, click OK, and save to the file. It should then change a value that the reload must restore. Since DeviceReadTimeout no longer belongs here, I'll reset GpsBabelPath to empty before ReadFrom and assert it comes back as "/usr/bin/gpsbabel". The existing language reset and the check that cbLanguage's SelectedIndex is 1 on reopening still hold.